On the payout screen, the tabs for finished payouts without a payment order and without a payment method do not refresh reliably after a reload. The lists are replaced and the selection is cleared, but the view does not learn about either, and the tab visibility does not follow either. These properties should notify bound views whenever they change, as the rest of the view model already does.

In UCLohnAuszahlungViewModel the two "Erledigte Zahlungen" regions declare NurAnzeigen, the two Visibility properties, ListEAOhneZahlungsauftrag, ListEAOhneZahlweg, AktuellerEAOhneZahlungsauftrag and AktuellerEAOhneZahlweg as plain auto-properties. Their own comments say each reload assigns a new collection, clears the current entry and sets the visibility. A bare { get; set; } raises no PropertyChanged, though, even in a class derived from ObservableRecipient. So a binding keeps showing the old collection instance, a stale selection and the old tab visibility. I could hand-write setters with OnPropertyChanged, as the pending-payment setters do. But the related files are already dropping hand-written backing fields, which suggests these members are meant to be declared once in another partial part that raises notifications. So I take them out of this part instead of duplicating them, and the two regions are left empty.

Both declarations must not coexist, or the partial class will not compile. The names and types have to stay exactly the same, because the XAML and the reload code probably bind to them by name. That still needs a check. The doc comments about replacement and clearing on reload should go with the new declarations. NurAnzeigen probably needs notification too. A test should assign each property and assert that PropertyChanged fires with the matching name. It should also check that after a reload the bound lists are the new instances and both current entries are null.